Negative literals in the keyboard-unlock button script are wrapped in needless parentheses, for example `(-1)` when the animation speed is set. This reads oddly and doesn't match normal C# style. Plain `-1` literals are wanted for readability, with no change in behaviour.

In `OpenMeteo` and `CloseMeteo`, the script sets the speed of the "EnterExitTastieraSblocco" animation state to `(-1)` and its normalizedTime to 1. It then plays the clip, so the enter animation runs backwards from its end. The parentheses do nothing: C# parses `-1` as unary minus applied to the literal `1`, and nothing here is ambiguous. They just add visual noise. The same pattern shows up in the sibling keyboard button class and in `TouchController`'s initial `oldPositionMouse` vector. I'm cleaning those in the same pass so the codebase stays consistent.

This is purely cosmetic. The assigned value is identical, so reverse playback, the 0.4-second wait, and the parent destruction all behave as before. I'm not touching the structure or pulling the speed into a shared helper or constant, because that would go beyond a style fix. No new test is needed. It's enough to confirm the keyboard still slides out in reverse and that the project compiles.